The counter sale info window never shows a live sale. Nothing runs when it opens, its refresh timer does nothing, and resizing does not re-layout. When values do appear, they are in the wrong places: the stock-name label shows the customer code, the customer-code label shows the unit, and the unit is missing from the quantity. The top-left box is never displayed. The window should load and keep refreshing the counter's latest sale, show each value in its own label with the unit beside the quantity, and lay itself out correctly when resized.

Right now the constructor only runs InitializeComponent, creates icerik and points kalemTablo at icerik.Kalem. frmTezgahSatisBilgi_Load, tmrYenile_Tick and the layout handler exist, but none of them is attached to Load, the timer's Tick or Resize, so none of them ever runs. The data side is also empty: Icerik's properties are read-only and set to blank values in its constructor. The doc comment above the constructor still says the refresh always succeeds. Icerik is being changed to query IslemKalem for the counter's newest non-cancelled sale and to reset itself through Temizle, so a refresh can now come back with no data or fail. The form has to respond to that.

I will wire Load, tmrYenile.Tick and Resize in the constructor, after kalemTablo is assigned. The sit-after-success comment will go on a small method that binds the grid and re-runs the layout. The grid gets kalemTablo.Copy() rather than kalemTablo itself. The form shares the same DataTable instance as icerik, and Temizle clears its rows in place, so binding the live table would wipe the grid every time a refresh starts or fails. A snapshot keeps the last good list on screen. The tick handler should probably call this method only when the update reports success. I still need to check that it does, and that the timer is not started twice between Load and the designer.

The label assignments in the layout routine are crossed. lblStokIsim gets CariKod and lblCariKod gets Birim. I will map them to StokIsim and CariKod, and move Birim into lblMiktar next to the formatted quantity. That segment now includes the unit, but it stays padded to 18, and PadLeft never truncates. A long unit can therefore push the total to the right, which I accept over cutting the text. pnlGridKutu's width is worked out from pnlStokBilgi.Width. It should use num2, the width already computed earlier in the routine. The comment's example (264 × 0.95 / 5 = 50) assumes that width, so I need to confirm that num2 holds it when the window is resized and not only at the designer size.

In the designer setup, pnlSolUstKutu is never added to the form's Controls, which is why the top-left box never shows. I will add it. I will also move lblCariTip up in the Controls order so it ranks above pnlOrtadaki and the other labels in z-order and is not covered where they overlap. Both changes alter z-order, so I need to recheck docking and overlap afterwards.

A test should check three things. After a successful refresh, the stock name, customer type, title and code land in their own labels, and lblMiktar contains the quantity followed by the unit. A failed or empty refresh leaves the previously bound grid rows in place. Resizing the window re-runs the layout, and pnlGridKutu's width follows num2.